The pow handler that reacts when the slash line hits a zombie is hard to read. Its names say nothing: the zombie argument is called abc, the delay is times, the variant picker is index_powwww1, and locals such as zome_x_2 and poww_x_index look like typos. Some places also call .gameObject on a value that is already a GameObject. Anyone touching the hit, pow-effect or destroy timing has to decode this first. Please give these things clear, consistent names so the code reads plainly. What the game does must not change at all.

This class handles a zombie hit. On collision it sets the enemy's speed to 0 and turns off its collider. It then asks index_powwww1 to pick a pow variant. If num_pow_enemy is still 0, it sets it to 1. It shows the matching child "pow_xxx_" plus that number, hides the "zombie" child and plays a death sound. Later the delay_pow coroutine waits the given time and hides the pow child again. It shows the zombie child and, if checkRunAnimation is false, turns off the collider and enemyMovement and plays "zom1_pow" or "zom1_pow_2" at random. It then resets the flag and starts delay_disable_zom, which destroys the object after one second.

Nothing in that flow is wrong for this task. The problem is naming. The zombie parameter is abc in three methods, the wait is times, the variant picker is index_powwww1, and the locals are zome_x, zome_x_2 and poww_x_index. Names like these make the coroutine hard to follow next to the collision code that starts it. The same cleanup is going through DrawLine, pow_effect and Point, so this file should match: parameters named zombie and time, one pow_x and one zom_x for the two child objects, and index_pow for the picker.

Some calls go through .gameObject on a value that is already a GameObject, for example abc.gameObject.transform, abc.gameObject.GetComponent and Destroy(abc.gameObject). On a GameObject that property returns the same object, so I can drop it and call zombie.transform, zombie.GetComponent and Destroy(zombie) directly. The collision handler still needs coll.gameObject, because coll is the collision and not the zombie. I keep that as it is.

I am keeping this to renames on purpose. I could reorder the logic while I'm here, or give num_pow_enemy a value on the first hit inside the picker and not in the caller. That would change behaviour, and it would be mixed into a change that should be trivial to review. The string literals "pow_xxx_", "zombie", "zombie_die_" and the animation state names must stay exactly as they are. They are scene child names and Animator states looked up at runtime, so renaming them would break the lookups without a compile error. The first-hit comment must also keep saying the same thing: it should name index_pow in place of the old method but still describe what the code does. The rest of index_pow stays untouched: Random.Range(1, 4) when combo.num_pow is 0, and otherwise the step that wraps above 3 back to 1 and stores the result on the enemy.

index_powwww1 is private to this class and I rename its one call in the collision handler. I still need to search the project for any Invoke, SendMessage or StartCoroutine call that uses the old name as a string, since the compiler would not catch those. The same goes for delay_pow and delay_disable_zom, in case anything starts them by name, although only their parameters change. Parameter renames on coroutines do not affect callers that pass values by position.

To check the result, the project must build cleanly. In play, slashing a zombie should still freeze it, show one of pow_xxx_1 to pow_xxx_3 and hide its zombie sprite. After the delay the sprite should come back, play one of the two pow animations, and the object should be gone about a second later. Consecutive hits should still cycle the variant, and the first hit should still show variant 1. If any of those differ, a rename has changed which object or name is being looked up.